The orders tab's view model no longer fits the reworked portfolio base class and the newer action model, in which the initialize actions fill a view model's lists themselves. It still reads the old PresentationObjects collection, listens to pool event names that have changed, and builds its own menu through a navigation factory. It also takes the loaded open orders back from the action and hands them on by hand. The orders screen should load open and closed orders the same way the positions screen now does, and its selection and list-refresh behaviour should stay correct.

Today the refresh path runs _initializeActiveOrdersAction.Run with a missing optional parameter and gets the open orders back. It passes them to RefreshOrdersHistoryAndFinishActiveRefresh, then calls Finish with the task's exception. The manual refresh handlers call RefreshActiveOrders and RefreshOrdersHistory, and on failure they await _navigationService.LogExceptionAndDisplayAppCrashDialog before rethrowing. AllowsSelection is read from PresentationObjects. A collection change calls ReloadCrossPlatform. The pools are subscribed through ActiveOrdersUpdated and OrdersHistoryUpdated, and InitializeMenuActions builds MenuActions from _navigationActionItemsPortfolioActiveOrdersFactory. None of this matches the base class the view model now sits on. That base owns the open and closed collections and the refresh-list interaction, and it no longer takes a CollectionType.

The positions view model is being moved to a pattern where each action's ExecutionContext carries the view model as its data context, and the action writes results straight into it. I am doing the same here. I add a constructor that takes the dispatcher, user repository, both initialize actions, both pools, the timer factory and the more-menu action. It attaches this under ExecutionContextKeys.DataContext on both actions. Two methods, ReplaceOpenOrders and ReplaceClosedOrders, call ReplaceWith on OpenItems and ClosedItems. I could keep threading the open orders from one action into the next, which is what the current code suggests. But that keeps the view model owning the data flow, and it differs from positions for no reason. Refresh now awaits ExecuteGuarded on the active-orders action and then on the history action, in that order, and sets IsBusy to false when done. The manual refresh handlers call ExecuteGuarded too and report failures through ExceptionGuard.Report before rethrowing. With that, the navigation-service crash dialog and the menu factory are no longer needed here. _activeOrdersMoreMenuAction stays.

The edge cases are these. The attach uses a null-conditional, so an action with no ExecutionContext never learns its data context, and the lists would stay empty without an error. I should check that the registered actions always have one. The continuation now sets IsBusy false whatever the outcome, and it no longer looks at the task's exception. That is only fine if ExecuteGuarded handles its own failures, which I still need to confirm. AllowsSelection becomes OpenItems.Any(). The base creates its collections in its constructor, so I expect OpenItems is never null, but that is worth confirming. An empty replace must still fire CollectionChanged so that ItemsCollectionChanged raises RefreshListInteraction with false and re-raises AllowsSelection.

Smaller fixes come along. The pools now expose ItemsUpdated, so both the subscribe in SubscribeToOrders and the unsubscribe in ViewPause switch to it. OrdersChangingFromDralelia gets a getter, because the property is meant to be read now and the "write-only" remark no longer holds. I write SnackbarsToDismiss as plain token strings in place of the OrdersSnackbarCodes members. Those strings must match exactly what the snackbars are raised with, and I have to check that. The interface's SecondaryTabTitleChangedInteraction tuple names change to SourceTab and Title to match the base.

Anything that used to call InitializeMenuActions, or read MenuActions or PresentationObjects for orders, needs a look so it doesn't break. The DI registration also has to supply the new constructor arguments.

Tests should check the following. The constructor attaches the view model as data context on both actions. ReplaceOpenOrders replaces rather than appends, and it raises AllowsSelection, which is false for an empty list and true otherwise. Each collection change raises RefreshListInteraction with false. ViewPause unsubscribes from ItemsUpdated on both pools. Refresh runs the active-orders action before the history action and leaves IsBusy false afterwards. A failing manual refresh is reported and still rethrown.